Field points drawn over the radar camera's picture end up in the wrong place. Picking a point on the picture also gives the wrong ground distance and side. The projection treats the camera's angle-to-pixel conversion as if it worked in degrees with upward-positive vertical angles. The conversion actually uses radians, and its picture y grows downwards. Overlays and picked positions on the radar view need to line up with the real scene again. Points above the horizon must still be refused as positions on a level below the camera.

Right now ToPixel turns the horizontal angle atan2(z, x) and the elevation into degrees before handing them to camera.ConvertAngle2Pixel. It passes the elevation with its sign unchanged, so upward stays positive. ToField does the reverse: it reads ConvertPixel2Angle, converts both components from degrees to radians, and takes the tangent of the vertical angle. ICamera's conversion works in radians with the vertical angle following picture y, which grows downwards. So both directions are scaled by roughly 57 and flipped vertically. The fix is to drop the degree conversions entirely and negate the elevation on the way in. On the way out, the vertical angle is negated again before taking the tangent, and angle.X is used directly for the cosine and sine. I could keep degree helpers and convert at the call sites, but that only moves the confusion around. Stating the convention once in the class summary is clearer.

The rejection test stays as it is: tan == 0, or height / tan <= 0. With the sign flipped, a point looking toward a level at negative height means looking down, which gives a negative tangent and an accepted point. A zero tangent, or one whose sign doesn't match the height's, is rejected. I'll reword the summary to "does not look at that level", because that covers both a zero tangent and the wrong side. Callers may have added their own sign or unit fixes to work around this, and those probably need a look. A test should round-trip a point through ToPixel and ToField at a known height and get back its distance and side. It should also check that a higher point lands at a smaller picture y.